The volcano customization calls Unity's object lookup, instantiate and destroy helpers as if it inherited them from MapObjectCustomization. It should build and behave the same whatever that base class derives from, so volcano placeholders keep being replaced correctly.

Today VolcanoCustomization calls FindObjectOfType, Instantiate and Destroy unqualified. They resolve only because MapObjectCustomization probably derives, directly or indirectly, from UnityEngine.Object. The customizations look like plain strategy objects driven by a handler, and RockSlideAbilityController passes debris through mapObjectCustomization.Customize. If that base stops being a Unity object, or is meant not to depend on being one, these three calls no longer compile. I will call them through GameObject instead. GameObject inherits those statics from UnityEngine.Object, so the calls stay the same and nothing ties them to the base class. Writing UnityEngine.Object would also work, but Object can clash with System.Object. Keeping the base a MonoBehaviour only to supply these helpers would be the wrong reason to keep it.

Behaviour does not change. mapHolderHandler is still looked up once and cached. The new volcano is still built from volcanoPrefab at the placeholder's position. The placeholder is still destroyed last, because its transform is needed for the position and the parent. The other MapObjectCustomization subclasses probably need the same check. A test should confirm that a volcano placeholder is swapped for a volcano under the same parent and that the placeholder is gone afterwards.